The binary output section writers, including the rational hydrology writer, are cluttered with casts on nearly every BinaryWriter.Write call. Most only restate the type the value already has, so they make the on-disk layout harder to read and review. I want that noise gone, but the files these writers produce must stay byte-for-byte identical so existing readers and comparison tests keep working.

Right now the rational writer casts the output count and each entry's ID to Int32, and the back-filled positionTOfC, positionCArea and dataOffsets entries to long. This happens both when the placeholder index is written and when it is rewritten at the end. A cast like this is harmless only when the value already has that type. In that case the same Write overload is chosen and the bytes don't change. But the compiler chooses the BinaryWriter overload from the static type, so if I drop a cast on a value that is really a short or a long, the field width changes silently. The index would then no longer line up over its placeholders. So before I strip each cast I need to confirm the actual types. Output.Count is an int. I still need to check that ID is declared Int32, that the position variables are long, and that dataOffsets is a long array.

The (long)0 placeholders have to keep their casts, because a bare 0 literal is an int and would write four bytes instead of eight. The same cleanup applies to the sibling writers: modified rational, volumes and reach. Their IDs and OwnerIDs need the same type check, and their deliberate casts should stay, such as the (long)0 placeholders and the casts around the Math.Round results. To verify, I would produce outputs from the same models before and after and require them to match byte for byte, especially the index headers and the offset tables that get rewritten.